The trim-to-plane dialog ("SolidsTrimToPlaneManager") cannot be opened through the managed view-model host. No view model is registered for it, so its plane name, select-method choice and OK command never reach the native manager. It should work like the split dialog already does.

Right now the host's dialog table maps names such as "SolidsSplitManager" and "SolidsAddHistoryManager" to view-model factories, but it has no entry for "SolidsTrimToPlaneManager". Its view model already declares fields like m_PlaneName and m_SolidEntityReferences. What it lacks is a constructor that takes an ISolidsTrimToPlaneManager pointer, and the two base classes lack matching constructors too. So I need to add constructor overloads for that pointer type through the whole chain. NativeViewModelBase13 wraps the pointer in a NativeModelHandle7, which needs a constructor that allocates a small zeroed block and stores the pointer in its first slot. DialogViewModelBase7 wires OK, Cancel and Help to the native manager. The trim view model then builds its own commands. I am following the existing per-interface overload pattern instead of adding a generic path, so the code matches its neighbours.

One detail to watch is that OKNewCommand forwards to the native OnOKCommand, not a separate "new" entry point. The test should pin that down. I'll add a DialogRun.Check case that sets PlaneName to "Top", picks NamedPlane through EnumDefineSelectMethodAsCommand and runs OKNewCommand. It should then assert that both values stick on the view model and that the host sees OnOKCommand.